The view model that runs the design-data, documents and metadata exports is hard to read and maintain. Every export subscribes and unsubscribes its five progress and message handlers through a temporary, explicitly constructed delegate variable. The tenant-selection code uses a numbered local name. The total-progress counter is bumped through a throwaway local. All of this noise hides what the code actually does and makes it easy to get a pairing wrong later. I want these spots written in plain, idiomatic C#, with no change in behaviour.

Today each export path (designDataExport, documentsExport, metadataExport) wires up UserMessage, ProgressControl, NotifyProgress, SubProgressControl and NotifySubProgress. For each one it first builds a named delegate variable, such as handler, onProgressControl or subProgress, with an explicit new EventHandler<...>(this.Export_...) and then adds it. The finally block repeats this with a second set of variables carrying a "1" suffix before removing them. That adds up to twenty lines per export for five subscriptions. The duplicate naming invites mistakes, like removing the wrong variable, and makes the three blocks hard to compare.

The unsubscription already works, because delegate equality in .NET depends on target and method, not on instance identity. A fresh delegate over this.Export_OnNotifyProgress removes the one added earlier. So I can use method group conversion directly, += this.Export_LogMessage and -= this.Export_LogMessage, and the semantics stay exactly the same. I keep the finally blocks and their reverse ordering as they are. Only the spelling changes.

I considered caching the delegates in fields so the same instances are added and removed. That adds state for no gain, and the per-call creation is already what happens now. Inlining the method groups is the smallest honest form.

In the tenant-resolution code, the local tenantInfo1 has no sibling, so the suffix means nothing. I rename it to tenantInfo everywhere it appears: the single-tenant branch, the CurrentDefaultTenantName lookup, the parsed-Guid branch and the "Default"-or-first fallback. The lambdas don't capture it, so renaming is purely cosmetic. One thing to check: nothing else in the method declares a tenantInfo local or parameter in an enclosing scope, because that would cause a conflict.

In the table export event switch, TableExportTableTypeExportCompleted and the zero-ExpectedCount case both read TotalProgressCurrent into a local and then assign local + 1. ++this.TotalProgressCurrent does the same thing: one property get and one property set. Any change notification raised by the setter therefore fires exactly as before. The two locals, totalProgressCurrent1 and totalProgressCurrent2, live in the same switch scope, which is presumably why they were numbered. Removing them gets rid of that clutter as well.

No other code needs to change. The Export_* handler signatures already match the event delegate types, or the current explicit constructions would not compile. There is no new behaviour to test, so I want existing behaviour locked down. After a run, including one where RunAsync throws, no handlers should remain attached to the export object. A single progress event should reach each handler once. TotalProgressCurrent should go up by exactly one for a completed table-type export and for a table announced with ExpectedCount of zero. Tenant selection should still pick the master tenant, the parsed ID, or the "Default"/first tenant in the same priority order.